The AutoUpgradePanel code, and ChatWindow alongside it, refers to the same GameClient state under several different names. The bottom-bar height, the pointer flags, the touch-mode flag and the overlay helpers should each be reached through one consistent GameClient name, so the panels build and behave alike.

Here the cursor popup clamps CursorY so that its bottom stays 8 pixels above InputRouter.ScaledHeight minus GameClient.BottomBarHeight. The input handler sets GameClient.InputConsumed after possibly calling ResetStatics. Other parts of the same partial class and ChatWindow use HeaderHeight for that reserved strip, and PendingClick, MouseClicked, IsTouchScreen and UseTouchLayout for what should be single concepts. So the members probably no longer line up with what GameClient exposes. I'm pointing this file at GameClient.ButtonHeight for the reserved bottom strip, and at GameClient.IsDragging for the flag it raises. I'm keeping the 8-pixel margin and the CursorY < 8 check as they are.

This is a rename, not a layout change. I won't add local aliases or shims, because they would keep the split names alive. The sibling files change the same way, for example UpdateSlots becomes HandleInput on Unit buttons and CloseOverlayDialog becomes CloseOverlay. If ButtonHeight's value differs from the old height, popups near the bottom shift. A test should place the cursor near the screen bottom and check that CursorY clamps to ScaledHeight minus ButtonHeight minus the popup height minus 8. It should also check that the input path leaves IsDragging set.